The MT command definitions carry a name and Tx/Rx layouts, but they do not say which command ID each one uses. Code that sends a request or matches a response has to pick the right value from the subsystem's command enum by hand. That is easy to get wrong, and a mismatch fails quietly at runtime. The new OTA server needs these IDs for the NV read/write, callback subscription, OTA app, NLME discovery and OTA file/image messages. It also needs a named way to say which role (coordinator or router) a device is started as. Each command should name its own ID, and the roles should have names.

Right now each message class in MtCmds, such as Sys.OsalNvRead, OtaApp.JoinReq, Nlme.NetDiscReq or Ota.NextImgRsp, has its `name` string and its Tx/Rx classes and nothing else. The command ID lives separately in each subsystem's CmdId enum. Anyone building a frame for OsalNvRead has to know to write CmdId.OsalNvRead themselves. Nothing ties the message type to its ID, so a copy-paste slip that pairs one message's Tx with another's ID still compiles. The server code I am about to bring in, including the main form and the block-request-delay helper that consumes OsalNvRead.Rx and OsalNvWrite.Rx, will touch many of these messages. I want one place per message that states its ID.

I will give each message class a nested Parameter class holding a `CmdID` constant typed as the subsystem's CmdId. A const keeps it usable in switch cases and other constant contexts. I considered a dictionary from type to CmdId, or an attribute read by reflection. Both move the check to runtime and spread the mapping away from the definition. Inside Parameter, the name `CmdId` still resolves to the enclosing subsystem's enum, because the member is spelled `CmdID` and C# is case-sensitive. Grouping it under Parameter leaves room for other per-message constants later. CallbackSubCmd is the exception: it gets `CmdID` directly on the class rather than under Parameter. Callers will reach it as CallbackSubCmd.CmdID, and I need to keep that difference in mind when writing call sites.

I am also adding Sapi with DeviceStart.LogicalType, where Coordinator = 0 and Router = 1, numbered as the stack's device types. The server's TI.DeviceTypes maps DEVICE_COORD onto SharedAppObjs.DeviceType.Coordinator. I still need to check that SharedAppObjs.DeviceType uses the same numbering, or that any conversion between the two is explicit. Otherwise a coordinator could be started with the wrong role byte.

Every constant refers to an enum member that must exist: OsalNvRead, OsalNvWrite and CallbackSubCmd in the Sys/Util enums; ReadAttributeReq, ImageNotifyReq, DiscoveryReq, JoinReq and LeaveReq in OtaApp; NetDiscReq in Nlme; FileReadRsp and NextImgRsp in Ota. I need to confirm each is declared in the matching enum with the value the firmware expects. A missing member fails the build, but a wrong value does not. I also need to check that the `new` modifier on `name` still makes sense for these classes. Existing senders that hard-code enum values can move to the new constants, and I should look through them.

A test should compare each message's CmdID with the expected enum member, and that member's numeric value with the documented command byte. It should also check that LogicalType.Coordinator is 0 and LogicalType.Router is 1. Finally, it should cover the coordinator check against SharedAppObjs.GetDeviceType(). A round trip that builds a JoinReq or NetDiscReq frame and checks the command byte on the wire would catch mismatches that the compiler cannot.